Two problems in this line/poly object. First, when it is built with cloneGeo set to true, duplicate points are stripped from the caller's poly rather than from the stored copy. The stored poly keeps its duplicates, and the caller's object is quietly changed. Second, when inserting the exploded result fails, the original path is still deleted, so the user loses the object. A failed insert should close the undo entry and leave the original in the document.

In the constructor, this.poly is a clone when cloneGeo is true, but RemoveDuplicates, GetCenter for transformation.Move, and the isClosed check all run on the argument poly. So with cloning, the stored geometry never loses its duplicates. The center and the closed flag are computed from a poly that has since been mutated and is not the one stored, and the caller's input is changed. Sending all three through this.poly fixes both sides, and the comment needs rewording to match. An empty poly still throws on Points[0], and I am not changing that here.

In the explode path, the catch block only logs. Execution then falls through to CloseEntry and doc.Remove(this), so a failed insert still deletes the source. I will close the undo entry inside the catch and return, which keeps the undo manager balanced and the object intact. The sibling explode routines have the same catch and get the same early return, and their comments no longer say removal happens after a failure. Tests should check that a cloned construction leaves the input untouched while the stored poly has no duplicates, and that an insert exception leaves the object in the document.